The button font-and-colour dialog drives its colour sample object in a fragile way: it calls a property's setter accessor directly and skips arguments with empty commas. It should use that object's ordinary public interface, so it builds and behaves as before.

Two spots talk to o色見本. When the sample or radio selection changes, the code picks lblSmpDN or lblSmpUP and pushes its ForeColor or BackColor into the sample through set_CurMainColor(, , value). That calls the hidden setter of a property with its leading parameters left blank. On teardown, o色見本Del calls Make_Del(2, , , , , ) and relies on every later parameter being Optional. VB lets code call a property accessor by its set_ name only as a workaround, and empty argument slots break as soon as those parameters stop being optional. The colour class probably exposes CurMainColor as a plain settable property now, but I still need to check its declaration.

So I assign through CurMainColor() = value, and I pass Make_Del explicit values: Nothing, then four zeros. I must confirm those match the defaults the blank slots used to receive, so that teardown mode 2 behaves the same. A test should check that clicking each sample with text or background selected loads the right colour, and that closing the dialog releases o色見本 without error.